The advanced dialogue loader reads numbers with the machine's locale, so "#DUR 3.5" or a numeric #CASE or #SET value parses differently, or fails, on machines that use a comma as the decimal separator. A file that ends straight after a ##COND, ##ASSIGN or ##MESSAGE header makes the loader throw instead of skipping that file. A number assignment or condition with no value also fails. And when ##END appears before the last phase, the last phase does not end the dialogue. Numbers should read the same on every machine, and broken files should be skipped cleanly.

Every number the loader reads goes through float.TryParse with no culture. That covers the #DUR duration in the several places it is read and the float case values under #SWITCHNUM. The helper that builds assignments and conditions does the same for the first value. So the current culture decides the decimal separator. A script written with "3.5" can fail on a machine whose locale uses a comma, and may even give a different number. The comment above the first duration parse says this dependence outright. Script files are data that ship with the game, so their number format has to be fixed. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at each of these call sites. The failure paths stay as they are: a bad duration is still logged and falls back to DefaultDuration, and a bad case value still sets wrongFormat and drops the file.

The second problem is the header checks. After ##COND the code calls line.StartsWith("#IF") and then "#SWITCH". After ##ASSIGN it reads the next line with AdvanceLine and calls StartsWith("#SET"). The ##MESSAGE block calls StartsWith("#SEND"). If the file ends right after the header, line is probably null at that point and StartsWith throws. The whole load then breaks instead of just the bad file being dropped. Each of these branches already leads to a format error when the prefix doesn't match, so the smallest fix is to guard each test with string.IsNullOrEmpty. A missing line then goes down the same rejection path as a wrong one. I'd rather not change AdvanceLine itself, because other callers may depend on its null at end of file, and I haven't checked all of them.

The helper has a related gap. It checks assignmentValues and conditionalValues for null but then indexes [0], so an empty array throws. The header comment already says a missing value produces no assignment. Adding a Length == 0 check makes an empty array behave like null, and GetAssignment and GetCondition then return null.

The third issue is at the end of the load. An EndPhase is appended only when endPhaseId < 0, meaning no ##END was seen at all. But the last phase always falls through to phaseId + 1. If the file has ##END somewhere in the middle and a ##TEXT after it, that fall-through points one past the list, so the dialogue probably never ends properly. The fix is to also append an EndPhase when the final phase is not already one, and to update endPhaseId to the new index. I'll widen the condition rather than try to change where the last phase falls through, because the existing comment already depends on phaseId + 1 being the appended end. An ##END that is really last still appends nothing, so that case stays the same.

I need to check the edge cases. A file with only one mid-file ##END and no phases after it is unchanged. With the guards in place, empty lines fall into the existing format-error branches rather than new ones. Whether an empty string could reach these checks before depends on AdvanceLine, which still needs a look, but the guard handles it either way.

For tests, I'll extend the "file with a format error is skipped" theory with scripts that stop after ##COND, after ##ASSIGN, and after ##MESSAGE with no trailing newline. Each should be skipped while the good file still runs, and the captured log should contain no "Exception". I'll add a script with ##END before a final "##TEXT last #DUR 2.5" and assert that both lines are said, the second with duration 2.5, and that the dialogue ends. That also checks the invariant parse. For the helper, I'll test that "#SETNUM" with an empty array and "#IFNUMEQUAL" with an empty array both return null.